The port status labels in the overcurrent window are drawn over the window's own labels, including the overcurrent header and legend, so they are hard to read. They should sit on the overcurrent rows, to the right of the header and legend, without covering any other label.

The port labels live inside a single auto-sized `Panel` that `CreateLabels` fills. Today the constructor only sets `panel.Top = 10` and leaves `Left` at its default, so the panel probably starts at the window's left edge. That places it over the header labels `label_OVC_H` and `label_OVC_H2` and possibly other form-level labels. The labels are positioned relative to the panel, so I can fix their placement by moving the panel itself (`Left` 105, `Top` 44) rather than touching the per-label layout in `CreateLabels`. The call order comment about `OVC_States` stays valid.

The existing test checks colours and counts but not position, so I am extending it. Port `Bounds` are relative to the panel, so the test offsets each one by the panel's location. It then checks three things against the union of the two header labels and the form's direct `Label` children:
- the port label's top lies between the header's top and bottom (inclusive);
- its left is at or past the header's right;
- it intersects no other label.

Failures of the left-edge check report the port text.